Watching a battle replay, stopping it, and starting another one does not work reliably. Ticks can run away or stall after playback ends, and leftover state from the earlier replay stays around. Each replay should start clean and tick at a steady rate.

In the update loop, timeSinceLastTick is a uint that builds up from Time.deltaTime, and the while loop takes TickDuration off it only after the switch on Mode has run. If a tick causes a reset, probably when playback reaches its end and stops, then timeSinceLastTick is set to 0 in the middle of the loop body. The subtraction that follows then wraps the unsigned value around to a huge number, and the loop keeps running. Doing the subtraction first, before the switch, removes the ordering problem, and any early return also finds the time already taken off. I prefer that to guarding the subtraction or switching to a signed type. The reset also clears allRecorders and allPlayers but leaves activePlayers alone, so that needs clearing too.

Other parts need work along with this. BeginReplay should not subscribe to OnPlaybackStop twice. ReplayBuilding should return its hacker beams to the cache. ReplayTrack's scan should stop at EventCount. A test should run playback to the end, start a second replay, and check that ticks keep a normal rate and no players are left over.